The arithmetic value classes expose their 32-bit and 64-bit signed integer conversions under the names `ToInt322` and `ToInt642`. Every other conversion follows the BCL naming pattern: `ToInt16`, `ToUInt32`, `ToUInt64`, `ToDouble` and so on. Callers and tests, including the reflection-based ones that look methods up by string, have to remember these two odd spellings. That is error-prone and confusing. The two conversions should be called `ToInt32` and `ToInt64` everywhere, in the base contract, the overrides, the internal callers and the tests. Their behaviour must not change.

Right now the signed 32- and 64-bit conversions on the Arithmetic value hierarchy are named `ToInt322` and `ToInt642`. The sibling conversions use the plain names `ToUInt32`, `ToUInt64`, `ToInt16` and `ToSByte`. It is unclear why these two carry a trailing "2". It doesn't mark a second variant of anything: each class has only one of them. For example, `DoubleValue` does an unchecked cast, `Int16Value` widens, `UInt16Value` zero-extends, and the bool-backed value maps false/true to 0/1. I want the names to read like the rest so nobody has to special-case them.

The rename touches several places. There are the declarations and overrides in the concrete value classes. There are the wrapper and accessor classes, which just forward to `this.inner.ToInt32()` / `this.inner.ToInt64()`. There are also internal callers. The `GetCategory` implementations build an `Int32Value` from `ToInt32()`. The `ToIntPtr` path picks `ToInt64()` when `IntPtr.Size != 4` and `ToInt32()` otherwise. The abstract or virtual declarations on the base type probably need the same rename, because every `override` would otherwise fail to compile. I still need to look at the base declarations and any other callers across the project. A straight rename, rather than adding new names that forward to the old ones, keeps one method per conversion. It also avoids two overridable members that could drift apart in subclasses.

One subtle risk is name clashes. If any class in the hierarchy, or an interface it implements, already has a `ToInt32`/`ToInt64` with a different signature, the rename would change overload resolution or hide a member. The return types stay `int` and `long` with no parameters, so this mostly concerns an `IConvertible`-style surface, which takes a provider argument and so should not collide. Still, it's worth checking. The semantics must not move at all: the unchecked casts, the signed truncation on 32-bit processes, and the forwarding in the enum accessor all stay as they are.

The tests call these methods reflectively by string name through `Call(value, "ToInt642")`, so the compiler won't catch stale names there. Each such string in the arithmetic tests has to be updated by hand. A missed one would fail at runtime with a missing-method lookup, not a build error. I'll also search for other reflective or string-based uses outside the tests.

The existing assertions are what should pin this down, now using the new names. `Int16Value` of -1 should give -1L. The pointer subtraction difference should read back through `ToInt64`. `IntPtrAccessor(-1)` and an all-ones `NativeUIntValue` should both give -1L. An enum backed by `uint` at its max should give -1 from `ToInt32`, and a `ulong`-backed enum's high value should give `long.MinValue`. `StringValue("1").ToInt32` should still throw `InvalidCastException`. If these pass unchanged apart from the method names, the rename did not alter behaviour.